When a manager is injected instead of found in the scene, `scene` is never set. `EndSimulation` then reads `scene.SimulationState` on a null reference and throws. Finishing a load should work whichever way the manager was obtained, so that failures are still reported properly.

In the setup method, `scene` is assigned from `FindObjectOfType<XdeScene>()` only in the branch where `manager` is null. Its own comment says scene is set only on that path and that `EndSimulation` reads it. When a manager is injected, `scene` stays null. `EndSimulation` then dereferences `scene.SimulationState` to decide whether loading ended UNINITIALIZED and so failed. That throws instead of marking the failure and reporting the last step.

I'll do a lazy lookup at the top of `EndSimulation`. If `scene` is null, fetch it with `FindObjectOfType<XdeScene>()`, matching how the other path obtains it. I'm not moving the lookup out of the conditional in setup, because the injection path probably exists to avoid scene lookups at setup time. The lookup can still return null when no `XdeScene` exists, so that case would still throw. I'm not handling it here. I'll update the setup comment to say `EndSimulation` looks the scene up itself when it wasn't set there.

A test should inject a manager, have an `XdeScene` present but left UNINITIALIZED, call `EndSimulation`, and expect `failed` to become true with no exception.